The screen base class carries an IsActive property and an otherScreenHasFocus field that it sets on every Update and that nothing probably uses. The board class also exposes a BoardSize accessor that looks unused. This dead state should go, so the classes stay small and honest about what they track.

Right now the screen's Update copies its otherScreenHasFocus argument into a field. That field exists only to feed IsActive, which returns true when no other screen has focus and the state is TransitionOn or Active. I believe no screen or the screen manager reads IsActive, so the field is written each frame for nothing. I will remove both. Update keeps its otherScreenHasFocus parameter, because it is virtual and subclasses probably override it with that signature. Subclasses that need focus can still read the argument directly. In the board class, the protected BoardSize property just returns size. It also looks unused, so I will drop it and reword the Board doc comment to speak of the board's width instead.

Before I delete anything, I need to search derived screens and game code for any IsActive or BoardSize reference, since either would break the build. No behaviour should change: the exit and transition logic in Update stays as it is. A build plus the existing screen-transition behaviour covers it. No new test is needed beyond checking that compilation succeeds.